In the plan control grid, Rollback currently behaves exactly like Save. It writes the pending edits to the entities and then reloads. A user who edits hours, deletes a row or starts a new row and then rolls back finds that the changes are kept instead of thrown away. Rollback should discard all pending edits, deletions and new rows, restore the entity list and the grid to their last stored state, and leave no unsaved changes. Separately, rebuilding the rows after a save should not leave extra references held on the resource entities.

The rollback handler on the loader simply calls EvtHandlerSave. As a result the existing test, PB2_Rollback_StoresLikeSave_AndReloadsTheRows, asserts that Anton's Stunden becomes "20" after the rollback. That enshrines the wrong behaviour. I want the handler to call the basis module's Rollback on the application context that I get from the current application. After that it should reload the resource list, mark the loader as not modified and reload the grid, so the rows are rebuilt from the entities just as they are after a save, only without storing anything.

The save path exposes a second problem. When the rows are rebuilt, the per-resource plan control objects are discarded. Their Dispose(bool) is empty, so the appointment list is never freed and the reference taken on the resource entity is never released. I'm filling in Dispose to call FreeRessource and, when m_pRessourceEntity is set, to release it. Releasing only when the pointer is non-null covers objects that were never bound to an entity. I still need to check that whatever builds these objects really takes a reference, and that Dispose actually runs when the rows are replaced. Otherwise the count will drop below where it started, or never come down at all.

For the tests, the save test records Anton's refcount from GetRefCount right after the handler opens. After the save and rebuild it asserts the count is back to that value. I'm renaming the rollback test to describe discarding. It sets up Anton and Berta, edits Anton's hours, raises EvtDeleteRowSolroFen on Berta and adds a new row. After ReloadGridA it should pin down several things: Anton's Stunden is back to "38" both on the entity and in the rebuilt row, HasChanges is 0, the list count is 2, the grid holds exactly Anton and Berta, and the Anton row is a new object.